In the infections bar component, the field holding the fill lerp module is called `fillAmount`. That reads like a float value, not a module that animates the bar. Rename it so readers don't confuse it with the image's fill amount. Behaviour must stay exactly the same.

The component fetches an `ImageFillAmountSetterLerpModule` in `Awake` and stores it in a private field named `fillAmount`. When the day-end screen toggles, it either calls `ShowDifference(dayStartValue)` or resets `dayStartValue` to `currentValue.Value` and calls `ResolveDifference`. The name `fillAmount` suggests a number, so a line like `fillAmount.ShowDifference` reads as if it acted on a float. That is misleading next to `currentValue` and `dayStartValue`, which really are values. I'll rename it `fillModule` to make clear it is the module doing the lerp.

The field is private and not serialized, so no inspector data or outside caller depends on it. The only uses are the assignment in `Awake` and the two calls in the show/hide branch. Logic and comments stay untouched. No new test is needed beyond confirming the project compiles and the bar still shows and resolves the difference as before.